In the table settings window, using the column widths' own Apply button marks every pending setting as committed, not just the widths. On a new, empty table you can pick a CSV source, adjust a width, press the widths' Apply, and then press OK, and the chosen source is not passed on. The widths' Apply should commit only the widths. A source or any other setting changed in the meantime should stay pending until OK or the main Apply.

`SettingsFingerprint` joins source kind, location, rows, columns, the width values, the spacings, font size and the three checkboxes with "|". `CommitFingerprint` probably stores the whole string as `_committedFingerprint`. The widths-apply handler calls the width callback, records `_committedWidths`, and then calls `CommitFingerprint`. That folds a newly picked source and any other edits into the committed state. OK and Apply then probably see nothing pending, so the source never reaches the apply callback. I don't want to drop the widths from the fingerprint, because then width edits would stop enabling the main Apply.

My plan is to move the widths to the final field of the fingerprint and compute them in a small helper. The widths handler can then keep the committed prefix up to its last '|' and replace only that tail with the current widths. After that it calls `UpdateApplyState` so the Apply button reflects whatever is still pending. The width values never contain '|', so `LastIndexOf` reliably marks the boundary, and a comment should explain why the widths must stay last. A test should open an empty table, pick a CSV through the data source dialog, change one width, press the widths' Apply, then OK. It should check that the apply callback receives the CSV location, the row count and the new widths, and that the loaded cells reach it too.